The sign-in window shows the vendor's name and website only as plain label text, so users cannot click through to the official site and have to copy the address by hand. The sign-in window should offer a clearly clickable "官网" (official website) link that opens the vendor's site in the browser.

Right now SigninForm's designer code builds a picture box and several labels. label6 carries the vendor name with the web address in parentheses, but it is an ordinary Label, so nothing happens when it is clicked. I could hang a Click handler on label6. A LinkLabel is the better fit, though, because it gets link styling, a hand cursor and TabStop, and it can be triggered from the keyboard. I'll place it near the bottom of the 313×474 client area at (214, 400), with AutoSize on and the text "官网". I'll give it TabIndex 13 so it follows label6's 12, then declare the field and add it to Controls.

The designer subscribes LinkClicked to linkLabel1_LinkClicked, so the code-behind needs that handler too, or the form won't compile. It should probably open the vendor address through the shell, with UseShellExecute set, so the default browser handles it. I still need to decide whether the link should follow the ORANGE_SIGNIN_URL override that the request code now reads, or always point at the public site. For testing, I'll check that the form opens cleanly in the designer, that clicking the link and pressing Enter on it both launch the browser, and that the tab order still makes sense.